The schedule search doesn't match entries containing characters like &, < or >. Summary, place and description are stored HTML-escaped, so typing "A&B" finds nothing, and any hits show raw entities like "&amp;". The search should match what the user typed and show readable text.

Right now SearchSche checks txtSearch.Text with IndexOf against item2.strDESCRIPTION, strSUMMARY and strPLACE exactly as they are stored. Those fields are kept escaped for the day window's HTML. So a summary the user wrote as "A&B <1>" is stored as "A&amp;B &lt;1&gt;". The typed "A&B" never matches it, and the list's subitems show the escaped form. I decode each field once with WebUtility.HtmlDecode and use the decoded strings both for matching and for the subitems. I don't escape the query instead, because that would fix matching and still leave entities in the list. Storage stays escaped since the day window probably depends on it. The match stays case-sensitive and current-culture, as the comment says.

The test should write a summary whose XML text is the escaped string, search for "A&B", and assert that exactly s1 is found. It should also check that the summary column reads "A&B <1>". Double-clicking the result should still open the day form.